The letter-naming quiz has tests for its Indonesian run, but nothing checks that it uses English letter names once the player has switched to English. A player in English should see names like "Sheen" in that quiz, never the Indonesian "Syin", across all twenty questions. This gap should be covered. The hand-written question-collecting loop in the letter test should also be tidied so the English case can reuse it.

The letter quiz test currently records the first prompt, answers wrong, then loops nineteen times answering right and recording the next prompt, with one last right answer after the loop. It works, but the record-then-answer order is easy to misread. It can't be reused either. I'll pull it into a small static helper that, for a given count, reads `Question().text` and then calls `AnswerRight`, returning the list. The letter test then answers wrong, calls it for 20, and keeps its existing asserts: praise in the output, 20 distinct prompts, "Syin" among them. This still depends on a wrong answer leaving the same prompt up, which the old loop relied on too. The twentieth right answer should finish the quiz and trigger the praise.

The English test ends inside another quiz after seeing "Shee" and the English praise. I'll extend it: tap `button_corner_back`, wait for the scene change, open "tebak hijaiyah", and run the helper for 20. Collecting every prompt matters, because the order may vary and a single check could miss the letter. The asserts pin "Sheen" present and "Syin" absent. Whether the quiz already switches names by language still needs a look.